Base modules cannot be positioned on the base grid. A module controller has no idea which cell it sits in, which way it is turned, or how many cells it covers. Nothing outside it can read or follow the state of its context menu, and views have no way to learn that a module has gone away. I want a module to expose its cell, turn and footprint, and to treat its instance data ("x", "y", "rot") and the type's "gridSize" as the source of truth. It should also carry a context-menu state that others can follow, and it should announce when it is disposed, so the base view can place modules and keep its menus and visuals in sync.

Today ModuleController is thin. It extends ObjectController, implements IModuleController, holds an IsPlacement flag, and has a DispatchEvent that handles nothing. The base grid code wants something it can position, which is probably a controller interface for grid-positionable things. A module can't be used that way, because it has no position, rotation or size. It also has no context-menu state, and it has no hook that tells a listener it is gone.

I plan to read position and rotation straight from CurrentContext instead of keeping them in fields. The instance data already carries "x", "y" and "rot", so reading it there keeps one source of truth and stays current when the data changes. GetValueOrElse with a default of 0 covers modules that don't have those keys yet, and Lib.Engine.GameData needs importing for it. Setting the position writes the values back as ints, because cells are whole numbers.

The footprint needs the most care. If a size has been set explicitly, which I detect by its x being above zero, that size wins. Otherwise I parse "type.gridSize". That value is a comma-separated list with one "WxH" entry per turn, indexed by GridRot. If the value is missing or empty, or if the rotation is past the end of the list, the footprint falls back to 1x1, so a type without size data still gets a footprint. The context-menu state starts as "normal", and setting it raises a change event so a menu can redraw. Dispose runs the base Dispose first and raises the disposed event afterwards, so listeners only hear about the module once it is fully torn down.

Other pieces probably need a look. The grid interface has to declare these members. The base view and the context-menu code need to subscribe to the new events and unsubscribe from them. Tests should pin down several things. Setting GridPos and reading it back should return the same values through the context. GridSize should pick the right entry for each rotation, fall back to 1x1 when the data is missing or the rotation is out of range, and prefer an explicitly set size. SetContextMenuState should update the state and fire the change event. Dispose should fire the disposed event.